When removing a role from an employee profile fails, the remove-role dialog stays open but its selection jumps back to "Select" and its button reads "Add". The user loses the role they picked and sees the wrong action. After a failed attempt, the open dialog should keep the chosen role and show "Remove" so the user can retry.

At the start of an attempt the method sets ShowSpinner to true and ButtonText to "Processing...". If EmployeeInfo?.MobileNo is blank it shows a toast and sends no request. The finally block then always clears the spinner, sets SingleUserRole back to RolesOfUser.Select and sets ButtonText to "Add". That reset is right once the dialog has closed. But a failure, including the missing mobile number path, leaves ShowRemoveRoleForm true, and the still-open remove dialog then shows a cleared selection and an "Add" button.

I'll leave the finally block as the one place where the state is reset, and make the reset depend on ShowRemoveRoleForm. When it is false, keep the full reset. When it is true, keep the selection and put ButtonText back to "Remove". I still need to check that the success path clears ShowRemoveRoleForm before the finally block runs, because otherwise a successful removal would skip the reset. I'll also update the comment on the mobile-number path. Tests should pin three things: after a failed attempt the dialog keeps its role and shows "Remove", after success the state is Select and "Add", and the spinner is always off.